The screen report lists the UI, the pucks and the board items, but nothing about what is heard. Tests and users of the report cannot tell which music or sound is playing or at what volume. The report should list each playing audio source, with its clip and volume, before the end marker.

Today the report writes the UI nodes, then the pucks, then the items sorted by position, and then "end". It never touches audio, so a test that switches music, mutes sound or moves the options slider has nothing to check against. I will add a step just before "end" that walks every AudioSource found with FindObjectsOfType. For each one it writes "audio", the object's name, the clip name and the volume. It uses the same Number formatting as the other numeric fields, so the output stays culture-invariant. I will also add the line format to the header comment that documents the report.

I print only sources that are playing and that have a clip. A source with a clip but stopped is not heard, and a source with a null clip would throw on clip.name. FindObjectsOfType gives no guaranteed order, so tests should look for a line with Contains rather than rely on its position. A test should check that the gameplay music shows up with its clip and a volume that follows the music slider. It should also check that a stopped source does not appear.